The loyalty app's behaviour is checked in two places today. Some checks drive the phone screens, and others call the service class directly and read the shared error statics in `Constants`. The second kind covers member login, refusal of a wrong password, turning a server's WS code into a message, and reward redemption. Those flows should be checked once, the way a member meets them on the phone, not a second time against the service's internals. Only rules that have no screen, such as token renewal, should stay as service-level tests.

Right now `MemberLoginTests` builds a logged-in service, fetches member "1", and compares forename, points, card number and home store "Main Street" against the held member. Its other test creates a bare `BaseService` and validates with the wrong password. It then expects `IsMemberUIdCreated` to be false, `Constants.ErrorCode` to be "invalid_grant", and no member to come back. In `ApiServiceRulesTests`, one test registers with an email that is already taken and expects WS13 with its resource text, then enters closed competition 503 and expects WS32 with the general message. Another test redeems an affordable reward, tries one the member can no longer afford, and expects WS16 with "points" in the message and the balance down by exactly the first redemption.

All of this is reached by calling `BaseService` and reading global statics, which ties the tests to the service's wiring and not to what a member actually sees. These flows are screens in the app, so I want them covered through the phone harness. I'm removing this group of service-level tests and keeping the token-renewal test, where two tokens get issued and the stores list still loads. That rule has no screen of its own.

The risk is losing coverage quietly. Before the service versions go, I need to confirm that phone-level tests cover each case. That means a refused wrong password, the WS13 text appearing on a duplicate registration, and a generic message for a code with no text of its own, such as WS32. It also means a redeem that shows its title and message, and a refusal that leaves the balance alone. Any gaps still need checking and filling in the other test files.

Two related adjustments come with this work. The surveys list should show "Points Awarded: 25" before the survey is opened. The version dialog test should expect the manifest's "1.0" rather than reading `VersionTracking`. `AndroidInitializer` should also stop registering `IBaseService`, and the app should probably register its own types instead. I still need to check that the shared registration exists before removing the Android one.